In the Excel export, the local that holds a row's raw maximum is called `raw100`. That reads as if the raw total were always out of 100, but it is really whatever `RawMax` holds. The name should describe the value so the scaling formula reads correctly. Output must not change.

In the gross-score cell, the code takes `row?.RawMax ?? 0` into a local named `raw100`. It builds a formula that divides the raw total by that value and multiplies by `entry.MaxScore`, but only when both are positive. Otherwise it falls back to the plain raw total. The comment's own example is 30 out of 40 on a 10-point scale, which shows the raw maximum need not be 100. So the name contradicts both the data and the comment, and a reader could suspect a hard-coded 100 somewhere. I rename it `rawMax` to match the property it comes from, instead of reworking the expression.

This is a pure rename. The condition, the null fallback to 0, and the `N(...)` formatting stay exactly as they are, so the generated formulas are byte-for-byte the same. Other files get similar clean-ups of unclear locals; for example, `em3` becomes `wholeEms` in the Word helper. The existing tests should still pass. A useful check is that a 30-of-40 row on a 10-point scale still gets the formula `total/40*10`, and that a row with a zero maximum keeps the raw total unchanged.